The event collection room's test does not say what the room should do. Its fixture writes the collection piece into the ordinary shop furniture table, though event collection pieces belong in the career furniture table (FurnitureCareer.txt, same columns). It checks only one field of the room stock. It never checks that a piece moved to another slot leaves its old one. It accepts any save message that mentions the new slot. Pin the real behaviour down: each piece stands in one slot only, saving sends a draft tied to this mission and user, and the showroom closes afterwards.

Today the `Furniture` helper in this test appends its row to Furniture.txt. Its comment describes an owned shop item that has been in the shop since yesterday. The room under test is the event collection room, so its pieces should come from the career table, which FurnitureCareer.txt holds with the same columns. I keep the row exactly as it is and change only where it is written. The name row and the model bundle stay as they are.

After `book.openRoom()`, the test waits for `ShopViewFullMgr` to appear, for slot 102 to have its model, and for the scale to settle. The wait is wrapped in a long diagnostic message that dumps `info_honor`, the slot keys and the scale. Now that the expectations are exact, that message is noise, so I fold the wait straight into `Assert.True`. The old check, `inRoomStock[0][1] == 0`, looks at one field only. I want the whole first entry compared: 60101, 0, 102. That way the piece id and its slot are fixed as well.

Moving a piece is the weak point. The test selects slot 101 and places the 60101 grid there, then checks only that slot 101 got a model and that loading finished. Nothing stops the same piece from also staying in slot 102. The rule is that each collection piece stands once, so after placing it I assert that `slotDic[102].furnitureMeta` is null. I also shorten the grid lookup to `g.meta?.FurnitureId == 60101`, which does the same null guard.

The save check currently looks only for the fragment `{"index":101,"modelId":60101}`. That would pass even if the draft carried a stale slot 102 entry or the wrong owner. I match the escaped draft itself instead: `missionAndUserId` is "19998_r01-0001_1001" and `saveSlotArray` holds exactly that one entry. This catches a wrong mission or user key and any leftover slot. The draft is nested as an escaped string inside the `info_honor` payload, so the quotes need triple-escaping in the expected text. Finally, `OnFinish` should close the showroom, so I wait until no `ShopViewFullMgr` remains. Without that, a view that saves but stays open would pass.

The product side still needs a look to confirm it meets these checks. The collection room has to load its pieces from the career table. Placing a piece has to clear the slot it came from. The saved draft has to carry the mission-and-user key with only occupied slots. Finishing has to destroy the view. The test pins each of these points. It also keeps the existing checks that the honor value is 4 on opening and 3 after saving.